The ICT strategy engine misreports three things. When a middle phase is turned off, every later step still shows as confirmed, so AllStepsConfirmed can be true while there is no signal. MSS candidates are checked against every standard kill zone rather than the ones the caller enabled, so an MSS in the New York afternoon session never qualifies. In legacy re-entry mode, the candles that form the gap count as a return into it, so re-entry confirms at once. Step results should describe what really happened, and each of these cases should behave as configured.

The first problem is in BuildBypassFromPhase. When the pipeline reaches a disabled phase, it returns early and fills every step it never reached with a single shared result whose IsConfirmed is true. The inline comment admits that AllStepsConfirmed can end up true with no signal. That is right for a phase the caller really turned off. It is wrong for a phase the caller asked for that simply never ran because an earlier phase was off. If SwingLevel is disabled, steps 4 to 7 are still enabled, but today they report as confirmed.

To fix it, I'll pass enabledPhases into BuildBypassFromPhase and build each placeholder step on its own, with IsConfirmed equal to "this phase is not enabled". Steps that actually ran still keep their real results. Step7_Signal goes through the same rule: if phase 7 is the one that is off, it counts as confirmed; if an earlier gap cut it off, it does not. One option is to mark all cut-off steps as unconfirmed. I'm not doing that, because disabling a phase should still count as passing it, and only the phase flags can tell the two cases apart. All seven call sites need the extra argument, including the one after the MSS-entry branch in step 5. The enum member for the gap step is Step5_Fvg, while the result property is Step5_Gap, so I need to match them carefully.

The second problem is in EvaluateMss. Each candidate shift time goes to EvaluateKillZone with a null list, which means all standard kill zones. The comment notes that NewYorkPm never qualifies there. Step 2 already uses the caller's enabledKillZones, so the two gates disagree. A setup limited to NewYorkPm passes step 2 and then has every MSS thrown away as outside a kill zone. I'll add an optional enabledKillZones parameter and pass it through, so MSS filtering matches step 2. I'm adding it before killZoneWindows, so every positional caller has to change. The one in Evaluate is easy to update, but any other callers of EvaluateMss still need a look.

The third problem is in EvaluateGapReentry, the legacy path used when enterOnTouchCe is false. The backward touch search stops only at candles older than gap.StartTime. That means the candles that make up the gap are searched too, and they always overlap it, so wasTouched is true at once. I'll change the loop so it breaks as soon as the previous candle's time is at or before StartTime. The loop bound also becomes i > 0, so candles[i - 1] never reads index -1. StartTime is probably the middle candle's time. If so, the third candle is excluded, and the first candle after it is the earliest one that can count as a touch.

Edge cases: if the gap is the most recent structure, with nothing after its third candle, the search finds no touch, and re-entry should fail. With exactly one candle in the list, the loop does nothing. The kill-zone change has no effect when skipKillZoneFilter is set. When enabledKillZones is null, it falls back to the old all-standard-zones behaviour.

The tests should pin down each fix. With SwingLevel disabled and the kill-zone filter skipped, the result should have AllStepsConfirmed false, ConfirmedStepCount 3 and no signal. For legacy re-entry on the first 24 candles, step 5 should be confirmed and step 6 not. Adding one more candle that wicks down to the gap's top at 109 should confirm step 6. For 15-minute candles shifted into the New York afternoon with only NewYorkPm enabled, step 2 and step 4 should both be confirmed, and the suggested entry should be 108.5.